On slot 442, a paid spin that lands enough scatters starts free spins. The machine plays them through to their end and back to idle. The trouble is the free spins' winnings, which reach the player's coins twice. The session's coin count ends up above the balance the server actually holds. We need the free spins' total win credited exactly once, so that after the free spins finish the displayed coins equal the server balance. We also need a test that plays 442 from a paid spin through its free spins to idle and checks this.

Today `GenericGameStateMachineComponent` handles each free spin's stop itself. When a free spin has won, it sends a `SlotEvents.Win` carrying that spin's win and the free spins amount, then resumes the state machine. That works for machines whose end of free spins stays quiet. Slot 442 is different: its end worker, on reaching "EndOfFreeSpins", tells the whole free-spins win again as another `Win`. Every per-spin win the component already told is therefore counted a second time, and the session's `CurrentCoins` drifts above the server's balance by exactly the sum the component sent during the free spins.

One fix would be to stop the component from sending per-spin wins. It cannot tell which machines have an end worker like 442's, though, and machines without one rely on those messages. Another would be to change 442's end worker, but its end-of-free-spins total is probably what the popups and footer show, so I would rather keep it. What I can do inside the component is remember how much it told. I add a running `_freeSpinsTold`, increased wherever it sends a free spin's `Win`. The component then also listens for `Win` on the event aggregator, subscribing in `Subscribe` and removing itself in `Unsubscribe`. When a `Win` arrives while "EndOfFreeSpins" is active and something was told, I send `UpdateUserBalance(-_freeSpinsTold)` and zero the counter. The free spins then pay once: through the end worker's total.

There are a few edge cases. Machines without such an end worker never see a `Win` during "EndOfFreeSpins", so nothing is taken back. The non-zero guard also keeps a stray `Win` there from doing anything. I reset the counter in `OnIdle` so a sequence that ends without the end worker's message cannot leak into the next round. The correction I send is `UpdateUserBalance`, not `Win`, so the handler cannot re-enter itself. One thing still needs a look: the per-spin `Win` goes out through `SendMessageAsync`. If the last free spin's message were delivered only after the machine had already entered "EndOfFreeSpins", the handler would fire on it instead of on the end worker's total. The test should show whether that ordering holds.

The test builds 442 through `Slot442Builder` and the factory, on a field shaped like the existing 442 build test. There are five rows and a sixth reel, with the lines widened to six cells. Reels 3 onward are all scatters (10) and `FreeSpinsWon` is 2. Reel 0 is all icon 1 and the other scatters become 1. With prize 1 paying on its own, every spin wins. Once a "Stop" is entered, `ScattersForFreeSpins` is raised to `int.MaxValue` so the free spins add no more. The scene files gain the sticky holder, background control, one frame line per cell and the three free-spins popups. The registrations add the game, the plugin screen, the request conveyor and the feature checkers. A build callback captures the module's lifetime scope so the test can resolve the state machine and `GameSession`.

The test should pin down three things. First, the visited states: "Stop", "FreeSpin", "Stop", "FreeSpin", "Stop", "EndOfFreeSpins", "Idle". That shows the machine asks for its own free spins to their end and then idles. Second, the server balance equals the starting balance less the first bet plus `wins[0]` and `wins[2]`. The last free spin's response tells all the free-spin winnings, so adding `wins[1]` would double-count. Third, and most important, `GameSession.CurrentCoins` must equal the server balance. That is the assertion that would fail while the free spins were paid twice.

The run waits until "Idle" has been visited and the reels' game logic is idle as well. Otherwise the balance would be read before the end worker's message and the correction are through.